The launcher always saves the chosen server to a fixed C:\Dranonix folder. When the launcher is installed anywhere else, the choice is written to the wrong place or the save fails. The server choice should be stored next to the launcher itself, wherever it is installed. Separately, the new settings window needs to read the game version the same way the main window does.

Right now Button_Server2 and Button_Server3 write "2" or "3" to a hard-coded absolute path, @"C:\Dranonix\server.txt". settings.json, on the other hand, is located through AppDomain.CurrentDomain.BaseDirectory, and so is the new Logger's launcher.log. The server file should follow the same rule, so I'll build its path with Path.Combine on BaseDirectory. The other server handler, and whatever code reads server.txt back, probably still points at the old path. Those need a look so that the writer and the reader agree.

The new SettingsWindow calls MainWindow.LoadSettings() to show VersionGame. Because that method is private static, it can't be reached from there. Making it internal keeps it inside the assembly and avoids copying the JSON-loading code. A test should check that picking a server writes the expected digit to server.txt under BaseDirectory.